The tutorial panel's fade-out completion callback in TutorialManager is named `HideComplte`, which is a misspelling. It makes the code harder to search and read. It should be spelled correctly, and hiding a tutorial must behave exactly as it does now.

At the end of the hide path, a DOTween tween fades `tuto.alpha` to 0 over 0.2 seconds. Its `OnComplete` calls `HideComplte(tuto)`, which deactivates the panel's GameObject and clears `activityTutorial` only when it still refers to that same panel. The only problem is the misspelled method name. I rename it to `HideComplete` and update the lambda in the tween. I'm not adding a forwarding alias under the old name, because a dead misspelled method would defeat the point of the cleanup.

The method is private by default, so C# callers outside this class can't reach it. However, it could be invoked by string, for example through SendMessage or an Inspector-wired event, and those callers wouldn't fail at compile time. I still need to search the project for the old spelling to rule that out. Behaviour stays the same: the same 0.2-second fade, the same deactivation, and the same guard on `activityTutorial`. A hide test should still pass: after the tween finishes, the panel is inactive and the reference is cleared unless another panel was shown in the meantime.